Several X-bar chart builders each carry their own private routine for turning the stop row into the calculation and chart row windows, each under a different name. The copies can drift apart. Every builder should work out these windows the same way, through one shared place.

In CalculateXbarChart, the builder calls its own ParseRowRange twice with _chartParams.RowStop, once for CalcRows and once for ChartRows. It then sets First and Last from CalcRows and widens Last when ChartRows.Last is larger. Other builders do the same work through their own helpers: CalcChartStartStop, ApplyRowStop, and probably more. Sibling builders are also moving run-rule evaluation and row-keeping checks onto ControlChartRules. So the row-window setup belongs there too, as ControlChartRules.SetRowRange, with the same two arguments.

I keep the call order and arguments exactly as they are, so the union logic that follows still sees the same CalcRows and ChartRows. I still need to check that SetRowRange fills both windows the way ParseRowRange did, mainly how it handles a stop row beyond the data and an empty range. After that, I should confirm whether ParseRowRange has any remaining callers before deleting it. A test should pin First and Last, including the case where ChartRows extends past CalcRows, against the values the old routine produced.